The material panel shows the Diffuse, Ambient, Specular and Emissive colour components cut to six characters so they fit in their labels. For very small or very large values that come out in exponent form, the cut drops the exponent, so a component like 1.234567E-05 displays as "1.2345". That reads as a completely different number and misleads anyone inspecting a mesh's materials. I want the exponent always kept, so that value shows as "1.2345E-05". Ordinary values should still be truncated to six characters exactly as they are today.

Right now each of the four colour vectors is turned into label text the same way. Every component of vec4 goes through float.ToString(), and then helper.Substring(0, Math.Min(6, helper.Length)) keeps the first six characters. The first three components get "; " after them, and the fourth gets nothing. After that, Replace(',', '.') normalises the decimal separator for cultures that use a comma. The existing comment already says this truncates rather than rounds. It also admits that an exponent form like "1E-07" survives only because it happens to be short.

That admission is the cause of the problem. A blind character cut has no idea a number has parts. Any exponent-form string longer than six characters loses all or part of its "E…" suffix, and the displayed value is then wrong by many orders of magnitude. Shortness saves only a few cases. So the truncation should apply to the mantissa only, and the exponent should pass through untouched.

I'll use a regex replacement, Regex.Replace(helper, "^([^E]{6})[^E]*", "$1"). It keeps the first six characters that come before any E, drops any further non-E characters, and leaves everything from E onward alone. For plain numbers this is exactly the old behaviour: with no E in the string, it keeps the first six characters and discards the rest. If the string has fewer than six characters before the E, or is shorter than six overall, the pattern doesn't match and the string is returned as it is. That matches what Math.Min did for short strings, and it covers "1E-07". The pattern doesn't care whether the separator is a dot or a comma, so the later comma replacement still works. I considered a format string such as "G4" or "F4", but those round, and some of them would rewrite exponent output differently. That would change how ordinary values look, which I don't want. Splitting on IndexOf('E') by hand would also work, but it takes more code at each site.

Edge cases I checked: a negative value like -1.234567E-05 becomes "-1.234E-05", because the sign counts as one of the six characters. That is consistent with how the old code counted it. "NaN" is short and stays unchanged. "Infinity" has no E, so it is still cut to "Infini" exactly as before. The default ToString on float uses an uppercase E, which is why the pattern matches only uppercase.

Otherwise, the file needs using System.Text.RegularExpressions. The same replacement has to be applied at all eight sites, meaning the loop body and the trailing fourth component for each of Diffuse, Ambient, Specular and Emissive, so that all four labels behave the same. The explanatory comment above the Diffuse loop should describe the new rule. The Power label is not truncated at all, so I leave it alone. A small shared helper would avoid repeating the pattern, but for now I'll keep the change inline and in the same shape as the code around it.

A test should fix these cases: 0.123456789 → "0.1234"; 1.234567E-05 → "1.2345E-05"; 1E-07 unchanged; a negative exponent-form value with the sign counted; short values like "0.5" and "1" unchanged. It should also run under a comma-decimal culture and check that the final label text uses dots and still ends its first three components with "; ".